In the main screen's area layout, the image info for an area gets the camera's name where the equipment's name belongs. Also, the last area that camera-per-partition assignment did not fill never gets inserted. Areas should show the right equipment name, and every unassigned area should be filled.

While building `_areaInfo[areaNo].imageInfo`, the code fills `equipmentID` and `equipmentType` from `equipmentid`, but `equipmentName` comes from `GetCameraName(equipmentid)`. That takes an equipment ID and returns a camera name, so the field ends up with the wrong value. `GetEquipmentName` matches the ID we pass and the sibling `GetEquipmentType` call, so I use it. I should check that it returns a sensible default for unknown IDs, as `GetCameraName` probably does.

The fallback loop that inserts areas not placed by camera-per-partition runs `i < sid`, so index `sid` is never checked against `addFlag`. The counter is inclusive, so the last area is silently left empty. Changing the bound to `i <= sid` includes it. That only works if `addFlag` has at least `sid + 1` entries, and I need to confirm this where it is allocated. A test should lay out a partition where the final slot is unassigned and assert that it is filled, and that the name shown comes from the equipment.